When I skip a map I have already cleared, after finishing all three of its EX goals and paying coins, the result screen shows no drops and nothing is added to my inventory. A normal clear of the same map can drop items. A skip should roll and grant drops the same way, and list them in the result, so that skipping is a fair shortcut. One-wave maps such as 1-1 need to work too.

The coin skip for a cleared map probably jumps straight to the result without going through the drop roll that a fought battle uses. So the clear count goes up, but the result has no drop entries and the player's items stay the same. My guess is that drops are decided per wave during the fight. A skip has no waves, so it gets none. This is worst on a one-wave map like 1-1. I'd rather have the skip run the same drop logic and feed the normal result data than build a separate drop display for skips. That way the result dialog and the inventory stay in step with an ordinary clear. I'll check where the wave drops are rolled and reuse that for the skipped map's waves.

The test sets up 1-1 with ClearCount 1 and all three ExClear flags set. It goes through country, stage and map. It confirms the strategy ticket check and uses the coin start, waits for the result, taps GoNext, and waits until Quest(8) is idle again. It repeats this twice so that a drop roll should hit. Then it asserts that ClearCount is 3 and that the player holds item 32. That pins down both the clear bookkeeping and the granted drop.